Loading the friend list breaks when the server response has no `data.ingamefriend` object. It should simply skip the friend list in that case. The sort that pushes new-user friends to the end also breaks its comparer contract when both friends are new users, so the resulting order is unreliable.

Right now the code reads `json["data"]["ingamefriend"].Value<JObject>()` and calls `TryGetValue("friendlist")` on the result. If `data` or `ingamefriend` is missing, or is not an object, that chain fails before the `TryGetValue` check ever runs. I'll read the path with `json.SelectToken("data.ingamefriend") as JObject` instead. That gives null when the path is absent or when the token is some other type, and a null check together with `TryGetValue` then covers both cases. Testing each indexer step one at a time would also work, but it is wordier.

The comparer passed to `_friends.Sort` returns 1 whenever x is a new user, even when y is one too. For such a pair, compare(x,y) and compare(y,x) both return 1, which is inconsistent. I'll return 0 when both flags match, and otherwise return 1 for a new-user x and -1 for a new-user y. Tests should cover a response with no `ingamefriend` and a list with several new users, and check that every new user ends up after every other friend.